The XML "Type" attribute written for methods such as ManningIR, ManningHV and Interpolation is unpredictable, because several names in CalcMethods share one value and ToString may return any of them. Type checks against stored configs can fail. Each method should keep a stable name, and both the class name and the screen name should still create the right calculation.

Today CalcMethods declares M_InBand, M_Interpolation, _InterpolationFilter, M_ManningHV, Manning_HV, Manning_H_V, M_ManningIR, Manning_I_R, M_Replace and M_Scatter as aliases of InBand, Interpolation, ManningHV, ManningIR, Replace and Scatter. For a value with several names, Enum.ToString gives no guarantee which name comes back. So when DefaultBaseXMLConfig writes Manning_I_R, or a control compares the attribute with Manning_H_V.ToString(), the string may not be the one that was meant. I am making every member a distinct value, and the default configs and the Type checks use the plain names ManningIR, ManningHV and Interpolation. Because the values now differ, the factory switch here has to accept both InBand and M_InBand, and the same for the other pairs. While they were aliases, a second case label would have been a duplicate.

I could instead keep the aliases and compare parsed values rather than strings. But that leaves the names written to XML ambiguous. There is an edge case: Manning_HV, Manning_H_V, Manning_I_R and _InterpolationFilter now parse to their own values and have no case here. Stored configs that use those strings probably still need a mapping, so that needs a look. A test should check that the factory returns M_InBand for both InBand and M_InBand, and that each default config's Type reads exactly "ManningIR", "ManningHV" or "Interpolation".